When a submitted mission immediately triggers a follow-up (the next cycle mission or a story mission being accepted), the submit-success handling sees the plot state of that follow-up request instead of the mission just submitted. Plot behaviour after submitting should reflect the submitted mission, and the follow-up's plot state should stay intact for its own reply.

In OnSubmitMissionSuccessed, type 3 missions cause the accepting NPC to be talked to and the first offered mission accepted, and story missions call AcceptMission(storyAccept). Those requests go out before SubmitMissionSuccessed runs, as the existing comment says, and they probably set _plotMission for the request they send. So by the time SubmitMissionSuccessed reads _plotMission, it holds the follow-up's value, not the value that was current when the submit reply arrived.

I snapshot _plotMission at entry, let the follow-ups run, then snapshot the resulting value and put the submit-time value back just for the SubmitMissionSuccessed call. Afterwards, if the flag is still true, I restore the follow-up's value; if the handler cleared it, it stays false. That assumes clearing means the plot step was consumed, which still needs a check in SubmitMissionSuccessed. It also means a follow-up value of true is lost when the submit-time value was false and the handler leaves it that way. I'd rather not reorder the follow-up requests, since the comment documents that ordering. A test should submit a plot mission with a non-plot follow-up and the reverse, checking the flag seen inside the handler and the value left afterwards.